When 3-way comparison is on, the comparison legend's first entry shows the "added component" color and name. It should show the color for an item present in this model and the CAM model, so the legend matches how 3-way differences are actually colored.

In the legend view, when Show3Way is true, the first node appended to tvwComparison takes both its display name and its tag from dummyBlocksCmp[DifferenceColorType.AddedComponent]. The next node uses MatchingButDiffToCam, so the 3-way group is meant to list CAM-related categories. The first entry is probably a leftover from the 2-way legend and shows the wrong category. I'm switching both uses, the DisplayName in the object array and the tag object, to DifferenceColorType.ItemInThisAndCam. If I changed only the name, the tag would still point at the added-component block and its color would be wrong.

The index argument of 0 stays as it is, and so do the other 3-way nodes. I still need to confirm that dummyBlocksCmp is populated for ItemInThisAndCam. If it isn't, the indexer will probably throw when the legend is built in 3-way mode. A test should build the legend with Show3Way set and check that the first comparison node's tag is the ItemInThisAndCam block and that its text matches that block's DisplayName.